The application is moving its data from SQL Server to an SQLite database file, and most screens now open it through the SQLite provider. The screen listing quantities sold per product, date and hour still opens an SQL Server connection with the shared connection string. It therefore cannot load its grid, its date-range filter or its product filter. It should read the same SQLite data as the other screens. Users also want to export this grid to an Excel spreadsheet, the same way the merchandise screen already exports its grid, so they can work with the sales figures outside the program.

Today HomeProPlusVendue keeps a SqlConnection and a SqlCommand built from Program.conString. Every query on it goes through SqlDataAdapter or SqlCommand: the full sales listing, the BETWEEN date filter, the product combo filled from Produits, and the per-product filter. HomeMarchandiseAng, the statistics screen and HomeSocieteAng are all switching to SQLiteConnection on that same Program.conString. So the string is probably now an SQLite connection string, which SqlConnection cannot use. This form is one of the places still using the old provider, and that is why it breaks.

I could put the form behind DbConnection or a provider factory so it no longer depends on one database. The other forms do not do that, though. They use the concrete provider types directly, and each swaps Sql* for the matching SQLite* type one for one. I'll do the same here so the whole codebase follows one pattern: SQLiteConnection, SQLiteCommand, SQLiteDataAdapter and SQLiteCommandBuilder replace their SqlClient counterparts. The SQL text stays as it is. Grouping by Date, Produit and heure, summing Quantité, aliasing and ordering by the alias, and named @ parameters with AddWithValue all work in SQLite. The odd alias Qauntités_Vendues in the product filter is spelled consistently between the select and the ORDER BY, so I leave it alone. The ExecuteNonQuery on the select before filling the product list is redundant, but it is harmless with the SQLite command too.

The date filter needs a closer look. It passes datedebut.Value and datefin.Value as DateTime parameters into "date between @date1 and @date2". In SQLite that comparison depends on how the Date column is stored and how the provider turns a DateTime into a value. As the existing comment says, the picker values also carry a time of day. Whether the end day is still fully included after the move depends on the stored format, and I should check that against real data rather than assume it. This grid only binds to the result, so the sum coming back as a 64-bit integer instead of int does not matter here. The statistics screen is where that unboxing concern applies.

For the export, HomeMarchandiseAng now exposes an internal static ExportExcel(DataGridView) that holds the Excel interop loop writing column headers and rows. Copying that loop into this form would create a second version to keep in step. So the new btnExportExcel_Click handler just calls HomeMarchandiseAng.ExportExcel with datagridProdPdv. The exported header row then comes from the grid's own column headers: Dates, Heures, Produits and the quantity alias.

Besides the code-behind, the form needs a btnExportExcel button with its Click wired to the handler. That designer wiring still needs a look. The project also needs the System.Data.SQLite reference, which the other forms already rely on. Any remaining file that still imports System.Data.SqlClient should be checked for the same switch.

A test should load the form against an SQLite database with a few Factures rows and check three things. First, the initial grid groups by date, hour and product with the largest quantities first. Second, the date range keeps rows on both boundary days. Third, choosing a product with no invoices gives an empty table. Clicking export should produce a sheet whose first row matches the grid's column headers and whose data rows match the grid.